The test methods in the camera tests and the drag-and-attach tests begin with short codes such as V1_V2_, V6_, V7_, D3_ and D6_. These seem to be references into some external list, but the codes tell a reader nothing, several tests share one code, and test runner output fills up with them. I want the tests to be named only by the behaviour they check. The runner's output should then read as a plain description, and the names should not depend on a numbering that may go stale.

Right now every test in CameraTests has a prefix in front of its descriptive name. Examples are V1_V2_TheCameraScrollsFollowsAndStaysInBounds, V3_V4_FollowCameraTransformAndParallax, and V7_ on two separate back-button tests. DragAttachTests and DragAttachTests2 follow the same pattern with D1_ through D6_. Past the underscore, each name already says what it verifies: the camera staying in bounds, temporary bounds being restored, a backing truck joining its trailer. So the prefix contributes nothing that a reader can use. It is also inconsistent as a key, because one test can carry two codes and one code can span two tests.

The fix is to drop the prefix and keep the rest of the name unchanged. Bodies, attributes, [Theory]/[InlineData] parameters and class names all stay as they are. I thought about moving the codes into xUnit traits so filtering on them would still work. But I can't find anything that uses them, and a trait would keep the same opaque numbering alive. Plain renames keep this change small and easy to review.

There are a few things to check. No two tests in a class may collide once the prefixes are gone. Two V7_ tests and two D3_ and D6_ pairs become distinct anyway, because their suffixes differ. Anything that names these tests as strings, such as CI filters, test lists or docs, probably needs a look. Further test files likely carry the same style of prefix and should be renamed the same way. No behaviour changes, so no new test is needed. The existing suite should pass unchanged under the new names, and the number of discovered cases, including each InlineData row, should stay the same.